Several test classes repeat the same setup to put the agent's console on a loopback port. Each one probes for a free port, builds a TcpServer, binds JALSAVEL's private OnConnected to it by reflection and starts listening. Some tests also build an event-log-monitor reply Commands object by hand, field by field. This boilerplate is spread across files, so a change to how the console is served has to be repeated in each copy. The tests should share one way to serve the console and one way to build monitor replies, and keep exactly the same behaviour.

Today this test file starts a console for the agent in one of its tests. It opens a TcpListener on port 0, reads the assigned port, stops the listener, and creates a TcpServer on that port. It then looks up the non-public instance method OnConnected on JALSAVEL, wraps it in a TcpServerEventDlgt delegate bound to the agent, and calls StartListening. The same sequence appears in the other test classes' setup, and the reload-style setup already holds it too. That class also has its own copy of the in-AppDomain creation. The duplication is the only problem. Nothing in the behaviour is wrong.

The setup code already stores a server and returns a port, so I'm moving the probe-and-bind sequence into a static helper there, ServeConsole. It returns the TcpServer and hands the port back through an out parameter, and the existing setup calls it itself. I want callers to still hold the server, because some of them register StopListening for teardown. A helper that only returned the port would lose that. The console gets served exactly as before. With the reflection gone from this file, System.Reflection is no longer needed here.

The event-log-monitor loop currently fills strCommand, strIP and port by hand before calling processReceivedResponse. I'll route that through MonitorTests.From(elm, line), which probably builds the same Commands from the connection's IP and port; I should check it sets all three fields. Another test that duplicated the MonitorThread lookup path gets dropped in favour of the existing job test. That job test gains the mark-prefix check, the groups check and the cmdAuthSuccessDict assertion. The group assertions for the three monitored IPs have to keep passing unchanged.